Two problems in the data-access helpers. When a command fails before any transaction exists, the error handler itself crashes with a null reference, and that crash hides the real database error. The helper that builds the column and value lists for a statement also fails when a value is null, and breaks the SQL when a value contains an apostrophe. Errors should surface as they really are, a null value should be stored as NULL, and text with apostrophes should be saved intact.

Every catch block in the execute methods calls cmd.Transaction.Rollback() without checking anything. If the exception happens before a transaction is attached, cmd.Transaction is null. That can happen when opening the connection fails, or when a path never starts a transaction. The rollback call then throws a NullReferenceException, and the caller sees that instead of the original exception. I'll guard each of the five catch blocks with a null check and otherwise leave them alone, so they still rethrow ex. Reworking them into a shared helper or a using-scoped transaction would be tidier, but it would change more than the bug needs.

In the compose function, value2.ToLower() is called directly, so a null value2 throws. The function already treats the literal text "null" as an unquoted SQL NULL. The simplest consistent fix is to turn a null value2 into "null" so it goes down that existing path. On the quoted path, value2 is placed between single quotes as it is, so an apostrophe ends the literal early. I'll double single quotes in both the first-value and subsequent-value branches. value1 is a column name and stays as it is.

One thing still needs a look. Any caller that already doubles apostrophes before passing values to compose would now be doubled twice. Tests should check three cases: an exception thrown before a transaction starts reaches the caller unchanged, a null value becomes NULL in the statement, and a value such as O'Brien is stored exactly.